A same-direction add that is larger than the current holding gives the wrong average price. Buying 150 at 13 on top of 100 at 10 should average 11.8, but it comes out as 13. Only a trade that crosses to the other side, or starts from zero, should reset the average to the trade price.

In adjustAveragePrice, a same-direction add first computes the weighted average into newAvg and assigns it to _avgPrice. After that, a separate check runs whenever Math.Abs(shares) > Math.Abs(_shares) and sets _avgPrice to the trade price. Because that check is independent, it also fires when the add is in the same direction but bigger than the current position. It then throws away the weighted average that was just computed. The doc comment's "a trade larger than the holding" is too broad and helped hide this.

The fix is to make the reset an else branch of the same-direction test, so the two outcomes can no longer both apply. The branch structure still needs a look on one point. A trade from zero should probably fail the same-direction condition, so it still lands on the reset. If it passed instead, the weighted formula would have to give the trade price when _shares is 0. I also update the comment to say the reset is for a larger trade in the other direction.

A test should pin down a few cases:
- 100 at 10 plus 150 at 13 gives 11.8.
- 100 at 10 plus 50 at 13 gives 11.
- A flip from long to a larger short resets the average to the trade price.
- An add from zero gives the trade price.